Several duplicate-check methods still carry parameter names left over from other entities. For example, `KatAdiSorgula` takes a floor number under the name `binaadi` ("building name"). That misleads readers and callers who use named arguments. Each parameter should be named for the value it actually carries, with behaviour unchanged.

Today `KatAdiSorgula(string binaadi, int sart)` queries the Kat table for rows where KatNo equals the first argument and IdBlok equals `sart`. It returns false if any row exists. The first argument is a floor number, but it is called `binaadi`, apparently copied from a building-name check. The same pattern shows up in `ModelSorgula`, `MarkaAdiSorgula` and `TurAdiSorgula`, so I'm fixing them together. I also have a chance to correct the casing of `TumtURCEK` to `TumTurCEK`.

For this method I only rename `binaadi` to `katno` and update the anonymous parameter object. The SQL text, the `@KatNo`/`@IdBlok` bindings and the empty-result logic stay as they are. I'm leaving `sart` alone, since the summary already refers to it. Positional callers are unaffected. Any caller that uses a named argument `binaadi:` would break, so I need to check call sites, probably in the floor-entry form. A test should confirm that the result is still false for an existing KatNo/IdBlok pair and true for an unused one.